Looking up a config row by key is fragile. A caller passing a plain string key must remember to cast it to object, or the compiler quietly picks the JsonData overload through LitJson's implicit conversion. The comment beside the lookup claims the two are named apart, but they are not. Key lookups should take a string as-is, with no cast and one clear path.

SuperConfig has two internal overloads called Find. One takes a JsonData value, reads it as a string key or a numeric id, and forwards to the other, which takes an object idOrKey. LitJson converts a string to JsonData implicitly, so a call with a string-typed key binds to the JsonData overload. That is why GetData<T> and ConfigDataBase.Exists<T> cast key to (object). The comment says the two are "named apart", but they share the name Find, so the comment is stale. Leaving out the cast probably still finds the right row, since value.IsString routes back to the string path, but it builds a needless JsonData and depends on a cast each caller has to know about.

I will rename the JsonData overload to FindRef and make it private. It is only used by the join lambdas in this class that resolve ConfigDataBase fields and SuperArray elements, though I should check the project for any other caller first. After that, Find(Type, object, bool) is the only Find, and the casts in GetData and Exists can go, along with the stale comment. Tests should check that string keys resolve and return shared instances (Assert.Same), that cross-row references set up through the joins resolve, that a missing key returns null when abso is false and throws ArgumentException when it is true, and that Exists returns false for an unknown key.